The CropWindow constructor names its parameter imageBrush, but the argument is a BitmapSource, not a brush. The name misleads anyone reading or calling the constructor. Rename it so it says what the value is, a plain image. Behavior should stay exactly the same.

CropWindow takes a BitmapSource called imageBrush. The constructor uses its Width and Height to size the window, assigns it to ImageBox.Source, and stores it in _image. Nothing in it is a brush. The name probably comes from an earlier idea of painting a background, and now it suggests the wrong WPF type to readers. I'm renaming it to image, which fits both the _image field and the doc comment above, which already talks about "the image". I'm keeping the parameter type as it is and not introducing a wrapper, because all we need is a clearer name.

The rename is local to the constructor. Only callers that pass the argument by name would break, and any such callers still need a check. The behavior doesn't change: the window is still sized in WPF units from the image's dimensions, and the 96 DPI caveat still applies. A test would only need to confirm that constructing the window still sizes it from the image and shows that image.